The scene-building helpers carry needless noise. MainCamera and Audio return objects that nothing seems to use, and nearby builder code spells out the same setup by hand in several places. The code should be simpler to read, and every scene should still be built exactly as it is today.

MainCamera makes the "Main Camera" object tagged MainCamera, adds a Camera and a CinemachineBrain, and places it at (0, 3, -6). Audio creates the AudioManager, gives it the mixer, and fills its sounds, with loop set only for "Run". Both then hand back what they built, but as far as I can tell the callers only call them for the side effect. An unused return suggests a caller is meant to do more with the object, which it isn't. I could leave the returns as harmless, but I'd rather the signatures say what the helpers are for, so both become void. Before that I need to check every call site, because any caller that assigns or chains the result will stop compiling.

This is part of a wider tidy-up of the builders. Patrol is added through the generic AddComponent rather than a reflective type lookup. The repeated BoxCollider setup goes through Scenes.Box, and each enemy, pickup and hazard must keep the same center, size and trigger flag it has now. A test should confirm that a built scene still has the tagged camera with both components, an AudioManager using the mixer with "Run" looping, and unchanged collider values.